The test helper that deals with modal windows has a name that says too little. It is called "Dialogs", but what it really does is run an action while modal forms are open. Plain message boxes are closed and their text is recorded, and any other form is passed to the test to drive. It also finds controls on those forms by name. The generic name hides this and is easy to confuse with ordinary WinForms dialog types. The helper should get a name that says it handles modal forms, and every test should use that name. Test behaviour must not change.

In the test file there is a static class `Dialogs` with two members. `Handle(Action action, Action<Form> drive = null)` returns a `List<string>`, and the comment above the class explains it: message boxes are closed and noted, and the other modal windows are left to the test through `drive`. `Find<T>(form, name)` looks up a control of a given type by name, such as "cmbInit", "butAccept", "dgvNextClientAppointments" or "txtDNI". `CopyAppointmentFormTests` calls both. `AddInRibbonTests` calls `Handle` inside its `Click` helper, asserting the returned list is empty, and calls `Find` inside the lambdas that fill in the copy-appointment, client-appointments, select-client and select-product forms.

The problem is only the name. "Dialogs" reads like a namespace or a family of dialog types, not a helper that intercepts modal windows and records their messages. Someone reading `Dialogs.Find<Button>(form, "butSelect")` could easily think it belongs to the framework or to the add-in. The comment already talks about "ventanas modales", so the name should match it. I'll call the class `ModalForms`. It says what the helper works on, and `ModalForms.Handle(...)` and `ModalForms.Find<...>(...)` read naturally at the call sites.

I thought about other options the code suggests. I could split the class in two, because `Find` is a control lookup and `Handle` manages the modal loop. But `Find` is only ever used on the forms `Handle` hands to `drive`, plus the directly built `frmCopyAppointment`, so keeping them together is reasonable, and splitting would touch more than the name. I could also leave the class alone and add a `using` alias, but then two names would exist for one thing, which is worse than the current state. A plain rename is the smallest change that fixes the readability problem.

The rename is mechanical but must be complete. That covers the class declaration and every qualified use: the three lookups and the `Handle` call in the copy-appointment validation test, the `Find` calls in the time-list test, the `Handle` call in `Click`, and all the `Find` calls in the ribbon tests. Control names and other string literals such as "cmbFinish", "dtInit" and "txtCode" stay exactly as they are, and so do the signatures and the optional `drive` parameter. I should also search the rest of the test project for any other reference to `Dialogs` before I finish. Anything I miss will fail to compile, so a missed spot will show up at once rather than slip through.

There are no real edge cases in behaviour, since no logic moves. The one thing to check is that the new name doesn't clash with an existing type in the namespaces the file imports, such as `System.Windows.Forms`, the add-in, or `OutlookStandIn`. I'm not aware of a `ModalForms` there, but I'll let the compiler confirm it.

No new test is needed. The existing tests are the check: `CopyAppointmentFormTests` should still see the same finish-time items and the same captured messages, and the `AddInRibbonTests` flows should still create the copied appointment, select the right client appointment and fill in the DNI, client and product fields. If they all build and pass unchanged, the rename has kept behaviour intact.